When the service starts against an older database that holds only one of the two legacy switch models, FORCE10 or POWERCONNECT, the upgrade that merges them into the DELLNETWORKING model crashes instead of finishing. In that case the merged model should take the credential of whichever model is present, and that model's assets should be moved over to it. Startup also leaks the process handle of the UI-configuration helper. It fails a second time when the WCF host never got created. Upgrades from these older installs need to complete cleanly.

In the switch-model merge, depre1 and depre2 are the two legacy models. The code builds the merged DELLNETWORKING model with SchedulePolicy read from depre2 without any check. If POWERCONNECT is absent, that read throws before anything else happens. Next is the credential decision. Its guard already tests for a null depre1 or depre2, but inside that branch it evaluates depre1.Credentials ?? depre2.Credentials. So the very case the guard lets in, a missing depre1, dereferences null. The later check that decides whether mappings are deleted or repointed tests only depre1.Credentials and depre2.Credentials, so it throws too when either model is missing.

I want to keep the current semantics rather than restructure the merge. The merged model gets POWERCONNECT's schedule policy when that model exists and none when it doesn't. The credential comes from depre1, falling back to depre2, with each side guarded for null. The later mapping condition should match the earlier guard exactly, covering both a missing model and a missing credential, so that the two decisions cannot disagree. Returning early when one model is missing would be simpler, but it would leave that model's assets and credential behind, and those are the assets we want moved.

Two smaller startup problems go along with this. Process.Start may return null, and the helper is never awaited. I'll dispose the returned handle when there is one, which releases our handle without waiting or killing the helper. In the WCF startup catch block, myServiceHost.Abort() runs even if the host was never assigned. That turns the original exception into a NullReferenceException even though its cause was already logged, so I'll guard it. GetRegValue, elsewhere, is also becoming tolerant of a missing value. Callers probably need a look for how they handle a null result.

A theory test should seed only FORCE10, and then only POWERCONNECT. Each case gets a credential and an asset, marks the install fresh and runs the service. It should check that the asset ends up on DELLNETWORKING, that the credential's user name carries over, and that the old model no longer exists.